Road selection is uneven. The road right after the current one comes up about twice as often as it should, and the last road in the array almost never appears. The next road should be any road other than the current one, each equally likely, so track variety feels random.

In GetNextRoad, `Random.Range(0, currentRoadArray.Length - 1)` draws from 0 to Length - 2. When the draw equals roadIndex, it is bumped to the next index. That next index can also be drawn directly, so it ends up with double weight. The last index is only reachable when roadIndex is Length - 2. The draw itself is right: it has exactly one value per road we may pick. The mapping is what's wrong. Shifting every draw at or above roadIndex up by one lays those values one-to-one onto the indices other than roadIndex. So I change the equality test to >= and leave the range alone, rather than drawing the full range and rerolling.

Edge cases: when roadIndex is the last index, no draw reaches it, so there is no shift. With a single road, the modulo keeps the result at 0. I still need to check what roadIndex starts at. If it is negative, every draw would shift, and index 0 could never come first. A test should fix roadIndex, sample many times, and assert three things: the current index never repeats, every other index appears, and the counts are roughly equal.